The test cases build their validation helpers with a compliance-subtest enum taken from `QiDataResultsModel`. That enum now belongs in `AppFrameWork`. Every test case, this one included, should point at the `AppFrameWork` enum with the same subtest value so the project builds and keeps validating the same way.

After the wait on `waitforvalidMsgs`, this test case stores one `QIvalidationhelper`. The helper holds the output of `Getupdatedmsgs()`, `ComplianceSubtestEnum.Other` and `CoilType.Custom_1_Coil`. The enum is taken from `QiDataResultsModel`. Sibling test cases use the same constructor and are moving to `AppFrameWork.ComplianceSubtestEnum`. That probably means the enum now lives, or will live, in `AppFrameWork`, and the old qualifier will not resolve or will name a type that goes away.

The fix here is to change only the qualifier and keep the `Other` member and the coil type. A `using` alias or a forwarding type is another option, but fully qualified references match what the other files are doing and leave no doubt about which enum is meant. I still need to check that `AppFrameWork.ComplianceSubtestEnum` has every member used across the cases (`Other`, `NONE`, `None`, `COMPULSORY`, `unset`, `Normal`), including those whose names differ only in case. I also need to check that the `QIvalidationhelper` constructor's parameter type matches. A build should confirm this, and each case should still pass the same subtest value into index 0, which is the only entry `ValidateTest` reads.